The grid search dialog misbehaves in three ways. Ticking "From Current" makes the next search start from the top, which is the opposite of what the box says, and unticking it does nothing. Picking another column or editing the search text always restarts from the top, even when the box is ticked. Searching for a lone "*" throws an exception instead of reporting no match. Also, two visible columns with the same header give a column name the grid cannot find. I want the box to be honoured everywhere, and a lone "*" to report "No match".

Today chkFromCurrent_CheckedChanged acts only when the box becomes checked, and then it sets isStartFromTop to true. That is inverted: ticking "From Current" makes the search restart from the top, and unticking leaves the flag as it was. The column combo handler and the normal-mode text-changed branch also set isStartFromTop to true unconditionally. So even a correct checkbox handler would be overridden as soon as the user picks a column or types. The column-filling loop sets the combo selection once per visible column, and each set raises SelectedIndexChanged. That is another reason the combo handler must respect the checkbox rather than force top. In all three places I want to derive the flag the same way: isStartFromTop is the negation of chkFromCurrent.Checked, followed by SetupUI.

The search-type parser checks "starred at both ends" first, so that "*abc*" becomes Full rather than EndWith. A lone "*" also passes both tests. After the first Remove the string is empty, and Remove(-1) then throws ArgumentOutOfRangeException. I want to guard that branch with a length greater than 1 and let a lone "*" fall through to the following test. That test empties the string, and an empty search matches nothing. This avoids adding a special case, and "*e*" still takes the Full branch.

Separately, collsCollection is a NameValueCollection, and Add appends under an existing key. Two visible columns with one header would map to a comma-joined name. Using the indexer to set the value keeps one name per header; with duplicates, the last column wins.

The tests should pin down several cases. "*" must give "No match". With the current cell on row 1 and the box ticked before typing, "*e*" must find Peretz. Unticked, the same search must find Cohen from the top.